The keyed list class in Zalmevo.Variabili (Lista) misbehaves in several everyday cases. If a null element is stored, searching by element with getChiavi or IndexOf, or comparing two lists with Equals, throws a NullReferenceException instead of just not matching (or matching another null). Adding an element without a key to an empty list throws, so a collection initializer such as one holding just "uno" fails. Inserting at the end by index throws too. The hash code also ignores equality, so equal lists cannot be found in hash-based collections. These operations should work without crashing, and equal lists should hash alike.

Right now getChiavi, IndexOf and the element loop inside Equals all call lstElementi[i].Equals(...) on the stored item. With a reference-type TipoElemento and a null in the list, that call throws. The static object.Equals(a, b) already treats two nulls as equal and null against non-null as unequal. It still falls back to the instance Equals otherwise, so I'll use it in all three places. The existing comment in getChiavi records the throwing behaviour, so I'll update it to describe the new one.

Add(item) takes lstChiavi.Last(), which throws on an empty list. A collection initializer calls exactly this method, so `new Lista<int, string> { "uno" }` blows up. LastOrDefault gives the key type's default when the list is empty, 0 for int, which seems a reasonable key for a first untagged element. I'll update the doc comment to say so.

Insert(index, item) reads lstChiavi[index], and that is out of range when index equals Count, meaning an append. In that case I'll reuse the last key, or the default if the list is empty, to match Add. Any other invalid index should probably still fail inside the three-argument Insert, though that needs a look.

GetHashCode returns base.GetHashCode(), which is reference identity, while Equals compares contents, so the equality contract is broken. I'll hash ToString() instead, on the assumption that ToString reflects the contents Equals compares. I still need to check that it does and that it doesn't throw on null elements. Other types in this change get the same treatment. For tests, I'll pin that an initializer with a single element on an empty Lista<int,string> yields keys { 0 }. Null-element lookups would also be worth covering.